The extension download handler keeps the package's base name in a throwaway variable called `tmp`. That name hides what the value is for, and the same code is also used to build a unique extension folder name. The variable should say what it holds so the folder-naming logic reads clearly, with behaviour left as it is.

When a download finishes, the handler takes the file name without extension from the item's `getPackage()` and stores it in `tmp`. It then uses it to pick a folder under `AppStrings.AppPluginDir`. If that folder already exists, the loop keeps appending " (n)" with an increasing n until it finds a free name, and then the archive is unpacked there. The name `tmp` hides that this is the base package name the suffixes are built on. I'm renaming it to `packageName` in its declaration, in the initial `folderName` assignment and inside the loop. Nothing else in the method changes.

This is part of a wider naming cleanup. In a sibling file, `ix` becomes `ex` and `nav2` becomes `child`. Because this is a pure rename, I don't need a new test. Existing behaviour should still hold: a package whose folder already exists lands in "name (1)", then "name (2)", and so on.